Alert flag handling misbehaves in three ways. Filtering alerts by group gives a result as long as the input rather than the standard alert size. Comparing two alert objects throws when either has no alarm or qflag data. The hash code depends on the array's identity rather than its contents, so equal objects hash differently and break dictionary and set lookups. Equality and hashing should be consistent.

The group-filtering routine builds destBits with the same length as the source BitArray, so its output is as long as whatever byte array came in. Callers probably expect the standard alert width, so I size destBits from AlertByteSize * 8. A short source still leaves high alerts cleared. A long source could now hold an alert beyond the destination, so I guard both lengths before calling Set. Equals calls SequenceEqual directly on alarms and qflags, which throws if either array is null. I put that behind a small helper: two nulls count as equal, one null as unequal, and otherwise SequenceEqual decides. This keeps the byte-for-byte rule the comment describes, so a 16-byte and a 20-byte array still differ.

GetHashCode currently returns alarms.GetHashCode(), which is reference-based. Two objects that Equals treats as equal can therefore hash apart. I fold the alarm bytes into an unchecked 17/31 hash, and a null array gives a constant. Leaving qflags out is still consistent with Equals. Tests should check that equal-content instances share a hash, that null arrays compare without throwing, and that the filtered output has length AlertByteSize * 8 for short and long inputs.